The administration service that manages templates no longer compiles against the updated WebDAV client library. That library has renamed its depth values and its property-find error codes and reorganised some model namespaces. Until this service is brought in line, the services project cannot build. The two behaviours it backs must keep working exactly as before. Listing unavailable template documents still looks only at the templates folder and its direct children. Creating a document must still refuse a name unless the server explicitly reports that the path does not exist.

Today the service calls PropertyFind with Depth.One when it lists the templates collection in UnavailableDocuments, and with Depth.Zero when DocumentAlreadyExists probes a single path. DocumentAlreadyExists treats any failed lookup as "exists" unless the error code is PropertyFindErrorCode.FileNotFound. The client library now names these Depth.Children, Depth.CurrentOnly and PropertyFindErrorCode.NotFound, so those references break. It also imports BrasaRio.WebDavClient.Models.Property, which I no longer need. The sibling services are moving the same way: Depth.Self also becomes Depth.CurrentOnly, and some result and enum names change. So this is one consistent migration rather than a local fix.

The approach is a straight rename that keeps the semantics the same. Depth.Children keeps the old one-level behaviour, and that result still includes the collection itself. The existing check that skips a found object whose Path equals ObjectDescriptors.Templates.Path therefore stays, and I'll update its comment to name the new depth. I also need using aliases for GroupPermission and Template that point at the services' own models. The client's Models namespace probably now exposes types with the same names, so plain references become ambiguous. Aliasing is less invasive than qualifying every use in a large file. I should also check whether other imported types now collide in the same way.

The risky spot is DocumentAlreadyExists. Its rule is that only an explicit not-found means "free", and every other failure blocks Create. I need to confirm that NotFound is the code the client returns for a missing resource. If it maps differently, every create would be refused. Tests should cover four cases. DocumentAlreadyExists returns false for a missing path, true for an existing one, and true for a non-not-found failure. UnavailableDocuments leaves out the templates folder itself while still reporting its children.